In the service-client wrapper, every method that forwards a call to the remote service (ProgramLogin, Generic, EjecutarSQL, EjecutarSPS, Procesar, Progreso) stores the service's return code in a local called `ii` and then returns it. The name says nothing about what the value is, and the rest of the class is written with Spanish identifiers. Maintainers reading these wrappers, including the retry paths in the FaultException and TimeoutException handlers, should be able to see at once that this local is the call's result. Behavior must not change at all.

Each forwarding method in this class follows the same shape. It declares an object array for the out data and calls the matching method on `com`, usually casting the incoming parameter to `object[]`. It copies the out array into the caller's out parameter and returns the integer the service gave back. That integer lives in a local named `ii`, which reads like a loop index rather than a return code. The surrounding code uses Spanish names such as `InicializaServer`, `pStError` and `dataOUT`, so `resultado` fits the file's vocabulary and says plainly what the value is.

The pattern repeats more than it first appears. EjecutarSQL and Progreso call the service again inside their FaultException and TimeoutException handlers after calling `InicializaServer()`, and each of those retry blocks declares its own `ii`. I need to rename every one, or a reader will see the result named two different ways inside one method. The try block and each catch block are separate scopes, so using `resultado` in all of them causes no name clash.

I am deliberately not folding the duplicated retry logic into a helper or reshaping the control flow, even though the copy-pasted call, assign and return in each handler suggests it. That would be a real behavioral refactor. It could change which exceptions get retried and how often `InicializaServer` runs, and the task is only about readability. I am also not removing the intermediate local by writing the service result straight into the return. Keeping the local preserves the order: the out array is assigned to the caller's parameter before returning, which is easy to follow and easy to step through in a debugger.

There are no real edge cases because nothing observable changes. The cast comment in ProgramLogin still holds except for null: a non-null `p_data_in` that is not an object array throws InvalidCastException, which the final catch turns into a COMException. Out parameters are assigned exactly as before, including the `= null` initializations of `dataOUT` in Procesar and Progreso. The exception paths that rethrow or wrap are untouched.

Nothing outside these methods should be affected, since `ii` is method-local and never part of a signature or COM-visible surface. I still want to scan the rest of the file for any other method using `ii` the same way, so the naming ends up consistent everywhere rather than just in the ones I touch first.

For tests, a pure rename only needs to show that behavior is preserved. For each wrapper with a stubbed `com`, the returned integer and the out array should match what the stub produced. A FaultException or TimeoutException on the first call to EjecutarSQL or Progreso should trigger reinitialization and return the retry's result. A non-null, non-array input to ProgramLogin should still surface as a COMException. Compiling cleanly is the main check here.